Several names in the ARP plug-in say something other than what they hold. The list returned by GetExistingTables is called "documents to check" but holds table names. The preallocation parameter is called "properties" though it carries a single property. The area-mode argument of CreateIncorrectData reads as a boolean but is a mode. Rename these so readers are not misled, with no change in behaviour.

GetExistingTables checks SystemManager.ExistsTable for I_ARCHIV and I_KAMMER and collects the matching names into a local called documentsToCheck. It records that list as the scope return value and returns it. The contents are table names, so I rename the local to existingTables to match the method. GetPreallocationData takes a string named properties and passes it straight to DataProvider.GetPreallocationData. The wrapper that forwards to Strategy uses the same name. Both should say property, since one property is meant and the companion IsPreallocationValid already uses propertyName. In CreateIncorrectData the parameter isPreallocateBereich is a DQToolPreallocationMode, not a bool, and it feeds only the Bereich item. bereichPreallocationMode says that. While I'm in that file, the explicit Action<DQToolDocumentResult, IDictionary<string, string>> wrapper around ProvideProposedData can become a plain method group; the compiler infers the same delegate.

These are parameter and local renames, so callers keep working. The one edge case is a caller using the named argument "properties:" with GetPreallocationData; I still need to search for that, because it would break at compile time. Behaviour stays the same, so no new test is needed. The existing tests should pass unchanged and the solution must still build.